On the no-reservation stock-out screen, two things go wrong. First, with move code 311 a user can add lines without choosing a destination. The header, including the destination, locks after the first line, so the batch is stuck without one. Second, when SAP sends back nothing for a cost-centre group, that group disappears from the results. It is not logged and not shown, so the user cannot tell it failed. We want 311 blocked until a destination is chosen, and an empty reply reported as a failure. Dialogs opened from this screen should also be released after they close.

AddLine runs its checks before it opens the detail dialog. A move type is always required. A recipient (ZZLLR) is required unless the code is 311, and an internal order is required when the move type asks for one. When the dialog returns OK, the line goes into bindingSource and updateHeadEnabledFalse locks the header. That lock also covers the destination, which the grid's BindingComplete handler leaves alone. Nothing checks the destination, so a 311 batch can lock with PlaceOfDelivery still unselected. After that the user has no way to fix it short of clearing the batch.

The fix is a check in AddLine, after the existing ones and before the detail dialog is built. If moveType1.moveCode is "311" and PlaceOfDelivery.SelectedIndex is -1, I warn "请选择收货地" and return. Only 311 needs this check. Checking at commit time would be too late, because the field is already locked by then. The move type itself has already been checked by that point, so moveType1 is set.

On posting, both the WM path and the IM path send one request per group through HttpClient.sendPostWithJson. When the result is null or empty they just `continue`. No entry reaches processInfos, so the group is neither logged nor shown in the result view, and the user may think everything posted. I'll add a small builder, NoReplyResult, and call it in both branches before the `continue`. It fills a ProcessResult as follows:
- MBLNR empty
- MSGTXT "未能从SAP获取到数据，请联系系统管理员。"
- success false
- the pdaOrderNo
- first.KOSTL as the cost centre
- the move code
- the JSON param

Keeping the param in jsonParams means the log carries what was sent. One shared method keeps the two paths the same, rather than two copies that could drift apart. The comments that describe dropping the group have to be rewritten to say it is now recorded as failed.

The third change is cleanup. AddLine disposed the detail dialog only on the OK branch, so a cancelled dialog was never disposed. I'll move the dispose after the if so it runs on both branches. The other detail dialog, the employee query, the internal-order query and the print dialog are never disposed at all. Each gets a Dispose after its result block. Every value read from them (employeeInfo, InternalOrderInfo, and the rest) is copied into the view model before the dispose, so the order is fine. In the print handler, the dispose goes after the branch that may call updateHeadEnabledTrue.

Edge cases come next. A 311 line with no recipient still passes the recipient check as before, and now it also needs a destination. Once the first line is added the header is locked, so later AddLine calls probably find the destination already set. A mixed run, where some groups get replies and others come back empty, should now list every group, with the empty ones marked failed. Whatever code reads processInfos to log and show results probably treats success false like a SAP rejection. I still need to look at how it renders an empty MBLNR.

Tests should pin down these cases:
- AddLine with 311 and no destination warns and opens no dialog.
- AddLine with 311 and a destination proceeds.
- A non-311 code is unaffected by the new check.
- Cancelling the detail dialog adds no line and leaves the header unlocked.
- A stubbed empty reply in both the WM and IM paths produces one failed entry, with the group's cost centre, move code and request JSON, alongside the normal entries for the other groups.